The project's generic list collection has an unclear name, `zQuZ`. It is used across the viewer and exporters for fields, return types and locals. Readers can't tell from the name what the type is. The collection should have a clear, descriptive name, `OZList`, everywhere it is used, and behaviour should not change.

In this class the list of form font faces, `m_formFonts`, is declared and constructed as `zQuZ<string>`. `GetFormFonts` returns that type, and `hasInputComponent` holds the result of `container.X5Zq()` in a `zQuZ<z9lZ>`. The type serves as an ordered list with `size()`, `get(i)` and `Add`. Its name says nothing about that. The fix is a plain rename to `OZList`. I keep the same methods (`size`, `get`, `Add`) so every loop and call works exactly as before. I am not swapping in the framework `List<T>`, because callers throughout rely on the Java-style `size()`/`get()` API.

The rename has to land everywhere at once. That covers the declaring type and the `X5Zq()` return type. It also covers every consumer: the Excel, text, HWP and PowerPoint exporters, nested uses like `OZList<OZList<zSmZ>>`, and any constructor parameters such as `pFileList`. A full build catches any missed reference. Existing export tests should still pass without changes.